The settings dialog code has variable and parameter names that misstate what they hold, which makes it slow to read and easy to misread. A variable named as an encrypted password briefly holds the plain-text password. One combo-box helper prefixes an input parameter as if it were a local, and its siblings name the key/value loop item as though it were an integer counter. The article-group handler names a single key/value pair as if it were an array. Names should match the project's prefix conventions and what each value really is, with no change in behaviour.

Right now the login-password block in the save path declares sPwEncryptedNew, sets it to m_sDbLoginPassword, and only on the next statement overwrites it with the result of xLx.LxEncryptLoginPassword. So for a moment a variable whose name says "encrypted" holds the plain-text password. It works, but it misleads anyone reading or debugging that spot. Declaring the variable straight from the encryption call removes that window and one needless assignment. The null check that follows and the error message about the missing Lexware library stay as they are. So does the comment explaining why the window closes instead of prompting again.

The combo-box helpers are the larger part of the work. FillComboBox takes its selected key as l_sKeySelected. Everywhere else in this class, inputs carry i_ (i_cbComboBox, i_aItems, and i_eKeySelected in the enum overloads) and members carry m_. An l_ prefix reads as a local, so the signature contradicts itself. The summary comment repeats the wrong name, so it has to change along with the parameter. All four fill helpers also loop with foreach( var iCur in i_aItems ). The i prefix suggests an int index, but the item is a KeyValuePair that gets added to Items, compared on .Key and kept as the selection. Lines like "i_eKeySelected == iCur.Key" look odd because of that. A kv prefix matches the explicit loop below, which already uses kv for the same kind of value.

In the article-group handler, aKvNew is one default KeyValuePair<String,String>, later set to the match from cbArticleGroup.Items. The a prefix marks arrays and collections in this code, as with aItems and i_aItems. The name should just say key/value pair.

I considered replacing var with explicit KeyValuePair types in the loops as another way to make the type plain. But var is used throughout, and fixing the name fixes what misleads, without touching the style. I also won't restructure FillComboBox. The summary already describes its edge cases, and they must keep working. An unknown key selects a default KeyValuePair that is not among the items, so the selection ends up empty. A null key leaves the selection untouched after Clear. The enum overloads always assign SelectedItem. In the article-group handler, a null selection from the dialog clears SelectedItem; otherwise the found pair is selected, or the default pair if none matches. Renaming must not change any of this, so I rename only and keep each condition exactly as it is.

Beyond this file, callers of FillComboBox probably pass the key by position, so the parameter rename should not break them. I still need to search for a named-argument use of l_sKeySelected before I am sure. Nothing else should depend on these locals.

For a test, since nothing should change, I want to pin down the behaviour before and after. FillComboBox with a key that exists selects that pair. With a key that does not exist, SelectedItem is not among Items. With a null key, SelectedItem stays null after Clear. An enum overload selects the pair whose key matches. For the password path, a stubbed null from the encryption call should still show the library error instead of going on. A non-null result should still be passed on as it is today.